When work items are fetched by revision with links requested, a collection that has an ordinary item followed by an item read as it stands in its package (not live) comes back broken. The earlier item's direct links are listed, but their linked work item details are empty. Documents built from such a collection lose the linked items of everything before the packaged item. The earlier items' links should stay fully filled in, whatever follows them in the collection, and a packaged item should still list each linked id only once.

In the revision-based fetch in the project service, a packaged item with a ContextSection takes its own branch. It creates a fresh WorkItemDirectLinksInfo and a fresh linkInfos list, and then calls linkedWorkItemIds.Clear() before reading the package's links from GetLinkedWorkItemsInPackage. That list is not per item: it seems to gather linked ids across the whole collection. Those ids are probably used later to fetch the linked work items and set LinkedWorkItemInfo on each link. Clearing it wipes the ids that earlier items already added, so their links end up with no linked item attached.

The clear seems to exist only for the "add a linked id only once per item" check, which tests membership in linkedWorkItemIds. I could keep a separate per-item set, but linkInfos is already fresh for each packaged item and holds exactly what this item has added. So I will drop the clear and test linkInfos.Exists on RelatedWorkItemId instead. This keeps duplicates out within one item and leaves the shared list alone. One point still needs a look: if a packaged item's linked ids must also reach linkedWorkItemIds to be filled in, the code that adds them there should be confirmed. I will not change that part here.

The test sets up a connected context. It builds a collection with the "Sign-in" feature at revision 2 first, then the "User resets the password" story at revision 1, with a SmartDocsSection whose RevWorkItemInfo has IsLive false. It fetches with BasicProps and Links and takes the first result. It asserts that the result has link infos and that each one has a non-null LinkedWorkItemInfo.